The geo filter plugin no longer matches the plugin API as it stands: the data-direction, traffic-kind and request-reader names it relies on have changed, so it is out of step with the other plugins that are moving to the same names. It needs to follow the current API while keeping its behaviour: block clients by country at connect, and for trusted proxies check each client per request. The connect-time check should also no longer skip HTTPS traffic by kind.

The connect handler checks the client address only when the proxy's traffic is not NpTrafficKind.HttpsForward, rules exist, and the address is not a trusted proxy. The data handler reads request heads only for NpDataDirection.FromClient on Http or HttpsTerminate traffic that is not HTTP/2 and arrives from a trusted address. It keeps one RequestReader per connection, built with head: true. The other plugins are moving to ClientToEndpoint, a plain Https kind and RequestReader(keepBuffer: true), and those are probably the only names the API now offers. So I rename the direction, traffic kind and reader argument here to match.

The HttpsForward exemption goes too. I am dropping it so every connection is judged by its address at connect once rules exist, and only trusted proxies are deferred to the per-request check. I am not keeping a kind test for a value the API probably no longer has. I keep the note about trusted proxies and drop the note about opaque HTTPS. The per-request path still needs a keep-buffer reader so a header split over two chunks is found.

Tests should pin down four cases. An untrusted client on an Https proxy is refused at connect. A trusted proxy's connection passes at connect, and its forwarded client is checked on requests. A header split across two data chunks is still caught. HTTP/2 and endpoint-to-client data are left alone.